The Direct3D 9 rendering engine code is full of casts that do nothing: values cast to the type they already have, null cast to a return type, arguments cast to object or Array, and integers cast to float on both sides of a division. They make the draw-data merge, shift and draw paths hard to read and hide the conversions that do matter, such as the unchecked pattern cast. Strip the redundant casts from this file and the related engine files so the code reads plainly. Compiled behaviour, overload choice and numeric results must stay exactly as they are.

Right now the draw-data combine and shift code in this file wraps almost every expression in a cast. Each return null has a cast to Arction.RenderingEngine.DrawData. Each return of a DrawData2D or DrawData3D, which already derives from that type, is cast to it too. Null gets cast to each list's own type before being assigned to the list. The arrays passed to Array.Copy are cast to Array, and combDD is cast to object before it goes into EmitEngineMessage. The PatternScale assignments cast to float, and the texture is cast to DisposableItem just to read IsDisposed. None of these changes what the compiler produces, but together they make CombineDrawData and ShiftDataX hard to follow, and they hide the few casts that carry meaning, such as the (ushort) and (uint) offsets added to indices or the (int) pattern cast.

My plan is to delete only the casts that are provably redundant and touch nothing else. I am not reworking the logic, even where it invites it. The ShiftDataX call inside CombineDrawData empties drawDataList and the result is added back afterwards. The 3D path disposes every entry from index 1 and then clears the list. I leave both as they are. Mixing a restructure into a cast cleanup would make review much harder. The aim is a change a reviewer can check line by line as a no-op.

The risk is overload resolution and member hiding, so each removal needs its target checked. Arction.RenderingEngine.DrawData.Dispose is called with (object) today. If it has an overload that takes a DrawData or DrawData3D, dropping the cast would silently switch to it, so I need to look at its overloads first. The same goes for EmitEngineMessage in the other engine file, where this is cast to IRenderingEngine, and for the SharpDX buffers. There, ((SharpDX.DisposeBase)vertexBuffer).Dispose() becomes a direct call. That is only the same call if the buffer types do not hide Dispose with a new member. For the texture, I need to confirm IsDisposed on the texture's declared type is the same member as on DisposableItem. swukp.Indices = data.hdrvj works without the as IndexBuffer only if hdrvj's declared type, IndexBuffer9, converts implicitly to IndexBuffer. The drawData as EngineMesh sites need drawData to be declared as EngineMesh already, or the code will not compile.

The numeric casts need care of their own. For PatternScale, removing the (float) is only harmless if dd.patternScale and data.hdruu are float, or an integer type that converts implicitly to float. If either is a double, the build will catch it. For divisions such as oldW / (float)width and i / (float)(dashVectors.Length - 1), keeping one float operand still makes it float division, so the result does not change. I keep the outer (float) around the colour-value expression and the unchecked((int)data.hdrut) cast, because those do real conversions. GetMultisampleLevel loses the (uint) only if m_uiAntiAliasFactor is already uint. In the mesh buffer class, IndexCount and the Array.Resize calls lose their (int) casts only where Length and indexCount are already int.

Edge cases to keep in mind: null returns from CombineDrawData and ShiftDataX must stay null of the same static type. That holds, because the method's declared return type gives null its type. The OutOfMemoryException catch must still emit the same message and return null.

To check the result, the build should succeed with no new warnings. The existing rendering tests should pass unchanged. A focused test should cover CombineDrawData with zero, one and several DrawData2D batches and a non-zero oldShiftX, checking that the first batch's X values are shifted and the merged index offsets are correct. Another should cover ShiftDataX on an empty entry, expecting null and disposal. Comparing compiled output before and after for these methods would be the strongest confirmation that nothing moved.